The new quotation screen has several gaps. Searching for an article from it, which is what happens when the code is left empty, fills the fields of the older quotation screen instead, so the line cannot be built. The detail grid stays hidden. The payment selector lists payment means rather than payment terms, so the chosen term is not recorded. In the V2 quotation screen, editing a line drops its unit cost, and a saved quotation cannot easily be found again to approve and sell. Quotations need to be built, saved and converted reliably from both screens.

Today frmBuscarArticuloscoti writes every selected value into the frmCotizacion default instance: code, name, both sale prices, stock and distributor price. FrmNuevacotizacion opens that same search window with a plain Show() when the code is empty, unknown, or double-clicked. The user picks a row, the window closes, and nothing lands on the screen they are working on. The search window should write into whichever quotation screen opened it. So FrmNuevacotizacion opens it with itself as owner, and the search resolves its target fields by name through a small lookup. That replaces a second hard-coded copy of all those assignments. Both screens use the same control names, so the lookup stays simple.

In FrmNuevacotizacion, DgvDetalle is hidden in the Load handler and again, with Enabled set to false, at the start of the save routine. The lines are stored, but the user never sees them. I will drop both of those lines instead of toggling visibility later.

The payment combo should list conditions such as "Contado", "Credito 15 dias" and "Credito 30 dias". The quotation should carry the id of the chosen one in ven_cpago_id. The existing combo-loading test in CotizacionTests needs its expected items updated to match. I still need to check that the save statement passes the selected value through and does not use a fixed default.

On FrmCotizacionNew, double-clicking a detail row copies article, quantity and price back into the editor but not CostoUnitario. Re-adding the edited line therefore saves a wrong unit cost. Loading TxtCostoUnitario from the row's "CostoUnitario" cell fixes that. Separately, the button-state block that enables PanelDetalle and btnguardar also disables btnbuscar. A user in that state cannot reach an existing quotation to approve it. I will enable the button there, and I need to check that searching mid-edit does not discard unsaved lines without warning.

The flow test for the new screen changes to match real use. It now takes the form from My.Forms rather than constructing one, probably because other code on the screen refers to the default instance. It presses Enter on an empty code, finds the single open frmBuscarArticuloscoti, types the article into txtdato, and double-clicks the first row. It then checks that txtartnombre got the value before entering the quantity. It also selects "Credito 30 dias" and extends the header query to expect ven_cpago_id 3. The expected prices and amounts stay as they are. The test finishes by asserting that DgvDetalle is visible with two rows.

I am adding two V2 tests. The first edits line 0 of an existing quotation to quantity 4, re-adds it and saves. It expects the "La cotización fue actualizada correctamente." message and checks dtcoti_costounitario for both articles. That pins down that the edited line keeps its cost and the untouched line is not disturbed. The second saves a quotation for the second client and then enters through the main window. It opens the cotización screen and uses a timer to drive the corporate search dialog by client name. It asserts the loaded CotiId matches, approves and generates the sale, then checks state 2 and a sale amount of 41.5 linked through ven_coti_id. The first test disposes its form in Finally and the second disposes the main window, so leftover windows do not break the Single() lookups in later tests.